Reading a markup's custom column values hands back the markup's own live JSON object when columns exist, and a throwaway detached one when they don't. Callers can then change markups by accident, or write into nothing. Column values should be read-only, and behave the same whether or not any exist.

Today `Markup.Columns` returns `m["columns"]` as a `JsonObject`, or a new empty `JsonObject` when there isn't one. In the first case the caller holds the markup's own child node, so any change it makes goes straight into the markup. In the second case the same writes land in a detached object and are lost. I want a read-only view instead. It will be an `IReadOnlyDictionary<string, JsonNode?>` built from the object's pairs with an ordinal comparer, or an empty dictionary. That way no caller can add or remove the markup's columns through it, and both cases look alike.

The values are still the same `JsonNode` instances, not clones. A caller that adds one to another `JsonObject` or `JsonArray` will probably still hit the "node already has a parent" error, so it must call `DeepClone`. Another catch is that the dictionary indexer throws on a missing key, where the `JsonObject` one returned null. Every caller needs a look and should switch to `TryGetValue` where a column may be absent. Tests should cover four things: a markup without columns gives an empty result, keys come back exactly as stored, lookup is case-sensitive, and reading changes nothing on the markup.